Loading another player's skin by username is meant to be a paid feature, but today anyone can type a name and load a skin without having bought it. The loader should do nothing until the player owns the feature, and should start working once they do, without restarting the scene.

Right now the scene builder creates the LoadSkin object as a direct child of gui, so it is always active. Much later it creates LoadSkinButton as a separate sibling under gui, carrying ActivateIfPlayerPref, which only shows or hides that button. Nothing ties the loader to that button, so a "Clicked" message to LoadSkin loads a skin whether or not the feature is owned. The button's visibility is the only thing that follows ownership, and the behaviour itself ignores it.

Rather than adding a separate ownership check inside LoadSkin, I'll build LoadSkinButton earlier and make LoadSkin its child, so the existing activation component also governs the loader through the hierarchy. The old creation of the button near the boosters goes away so it isn't made twice. The Username and LoadError labels stay under gui. I still need to check that lookups of LoadSkin by name find it while its parent is inactive, since tests read its materials before ownership. The tests should pin down that a click before ownership leaves the shown texture unchanged, and that once ownership is recorded, the same click loads the skin within about a second.